The home-screen tests cover several flows, but nothing checks the full path of a crew invitation. A crew captain sends an invite from the crew options, and the invited player then accepts it from their mail. That path spans two accounts and two sessions, so a break anywhere along it would go unnoticed. We want an end-to-end test showing that an accepted invite moves the player into the crew scene and records them as a member of that crew on the server.

The existing tests in HomeTests use a Files fixture and separate Session objects so that two players can share one data file. The invite flow needs exactly that setup. First I create bob through the second prefs file so that his account exists. Then, as alice, I make a crew with Crews.Make and join it at what is probably the captain rank. I enter the crew UI, open CrewPanel/MyCrew/Options and use the Invite entry, which drives InvitePlayersDialog. I fill the first name input with "bob" and press OK. Before leaving alice's session I wait for the server state to hold a mail item addressed to bob with type "crew_invite". That way the second half of the test starts from a known state and can't race the send.

For bob's half I log in with his password, which I assume SignIn.NewPlayer sets as "bobpw1"; that still needs checking. I open the events popup from TopRightMenu, pick the single MailItem whose mail type is crew_invite, press its action button and confirm the dialog with Crews.Yes. The test should pin down two outcomes: the active scene becomes "crew", and bob's CrewId on the server equals the crew's Id. Using Single rather than First also catches a duplicate invite.